The host's frog has a lip sync component, but it has no phoneme blend shapes to drive. While the frog repeats what it hears, its mouth never moves. It should open while a voice is heard and close again on silence. That way the mouth can be checked, for example while a video is recorded with the microphone.

Right now the host root gets an AudioSource and a bare LipSync. Start takes the AudioSource, and LipSync.Instance serves GuiController and FirstThreeMinutesController. But BlendShapPhonems is never filled, so the lip sync has no blend shapes on the frog's mesh to weight and the mouth stays shut. I'll assign BlendShapPhonems as A, E, O and M, with indices 0 to 3 in that order, and mark M as the closed shape. Then on a voice the lip sync picks one of the open phonemes, and on silence it blends them all back to 0. Building the array with Select over the names is more compact than writing four initializers, and it needs System.Linq. The frog's SkinnedMeshRenderer probably has to expose at least four blend shapes at those indices; that needs a look in the other files.

The "look" command should print each phoneme's name and rounded weight read from the mesh. The microphone test will feed a second of tone followed by a second of silence, and it should pin two things. Some phoneme must reach 100 during the tone. Then every weight must read "A 0, E 0, O 0, M 0" once the silence comes.